The test harness always starts the host program with the same fixed arguments: device, data and resources. New prompt tests, covering notifications, deep links, developer tools and the smaller prompts, need to start it with extra command-line options. Some of these runs may also end the host process by themselves before the test cleans up. The harness should support both cases, so those flows can be driven end to end.

Right now `TestGame.Host` builds a `HostSession` from only the device plus the game's Data and Resources. The `HostSession` constructor fills `ArgumentList` from a fixed array: the Host.dll path, `--device`, `--data` and `--resources`. A test has no way to pass anything more. I'll add a `params string[] options` to both `Host` and the constructor, and append the options after the fixed arguments. Because the parameter is `params`, every existing call like `game.Host("device-0013")` still compiles unchanged. A general argument list is better than a named parameter for each new switch, since I don't yet know every option the prompt tests will need.

The second problem is cleanup. `Dispose` always sends "quit". If a scenario has already made the host exit, that write probably fails on a closed stdin and turns a passing test into a failure. I'll check `process.HasExited` before sending. The `WaitForExit(10000)` and `Kill` fallback stays as it is. Tests should confirm that options reach the host, and that disposing a session whose process has already exited does not throw.